Two spots in PrizeManager use unhelpful local names that make the code harder to read. In the method that adds a prize and saves its data, the parsed JSON is called data2. In the routine that reads per-prize viewing stats, the looked-up prize is called t. Please give these locals names that say what they hold, so later edits are less error-prone. Behaviour, saved output and stats handling must stay exactly as they are. This is a readability cleanup only.

When a prize is added, the method puts it in Prizes, re-sorts the list, and parses the incoming data string with JSONNode.Parse into a local called data2. If that returns null it exits. Otherwise it sets "Id", sets "TapoffPlayers" when tapOffAvatars is non-null, and saves the result through DataStorage.Instance.SaveData under FilePath.Prize. The name data2 sits right next to the data parameter, so it is easy to mix the two up. Further down, the stats loader parses subItems and fetches Prizes[prizeID] into a local called t. It then clamps negative TimesPrizeViewed, MsTimeOnPrize and TimesPrizeDetailsViewed to zero and otherwise stores the parsed value. A one-letter name across that many branches tells the reader nothing.

My plan is to rename data2 to json and t to prize, and change nothing else. I could have used something like parsedData, but json describes the value plainly without echoing the parameter name. The name prize is free inside the loader's scope. It is also taken in the add method, but that is a different method, so reusing it there causes no clash. I still need to check that no outer local or field called prize or json in those methods would be shadowed or cause a compile error. Both names are local, so nothing outside these methods needs to change.

Because this is a pure rename, behaviour must stay the same. Any existing tests around adding a prize and loading stats should pass without edits. The cases worth confirming are the null-parse early return, a null tapOffAvatars, and negative stats being clamped to zero.